In the document card, a date field edited through the grid's calendar picker does not keep the chosen date, at least when the program runs on Mono. Opening the picker on an empty date cell should start at today, and a date the user picks should be saved with the document. Otherwise users lose receipt dates and similar values without any warning.

Right now the calendar cell's InitializeEditingControl always calls the base text box cell's InitializeEditingControl first, and only then casts DataGridView.EditingControl to CalendarEditingControl and seeds it. An empty cell seeds it with today. On Mono, the text box cell's base implementation probably swaps in its own TextBox in place of the picker the grid created. The cast then yields null and the picker never gets set up, so the chosen date never reaches the cell. On .NET the base call does useful styling, so I keep it there. I skip it only when Type.GetType("Mono.Runtime") is non-null, rather than dropping it everywhere or rewriting the cell on top of a different base class. The remaining code paths that depend on ctl still need a look for null handling.

The test should drive the real flow. It opens the rdx1 card, sizes the MDI window and the card to the size the program starts with so the field grid has room, creates a new document and names it. Then it begins editing row 3, column 2. It asserts the editing control is a DateTimePicker starting at today, sets 2024-05-06, ends the edit and saves with no dialogs. Finally it checks that arc_dokumenty_pola row lp = 4 parses back to that date.